In GoldShare, some local names say something different from what they hold, and that slows down anyone reading the send and drop paths or the teammate panel. The text that comes back when coins can't be taken is stored as `took`, which reads like an amount taken rather than an error message. The value from `GoldTransfer.Route` is called `provider`, yet it is a route name, and null means the teammate can't receive gold. Rename these so each name matches its meaning. No behaviour, log text or UI text should change.

Right now, in both the send path and the drop path, `GoldTransfer.TakeCoins(amount, out var took)` puts failure text into `took`, and that text then goes into an Abort log line and a status message such as "Couldn't take your gold: …". The comment above it even has to explain that `took` holds error text. That is the giveaway: the name suggests coins taken, not a reason for failing. In the panel loop, the result of `GoldTransfer.Route(pm.id)` is kept in `provider`. The code then tests it for null to set `sendable`, compares it to "confirmed", and otherwise shows it after the distance. The comment above that calls it a route, so `provider` is a second name for the same idea.

The fix is renames only. `took` becomes `error` in both places, and the comment is updated to use the new name. `provider` becomes `route`, matching both the method name and the comment. I'm not reworking TakeCoins to return a richer result type. It would be more work than the problem calls for, and the bool-plus-out-string pattern already works fine. These are locals, so nothing outside GoldShare needs to change. Nearby files are getting similar naming cleanups, but none of them depend on these names.

Things to check: `error` must not shadow or clash with any other local in these methods. Both uses of `route` in the label ternary must be renamed, and the "confirmed" comparison must stay as it is. There is nothing new to test. It is enough that the code compiles and that the log text, status text and nameplate text come out exactly as they do now.